In the grid manager's word-placement loop, the variable that holds each following letter's block index is called `secondLastChar`. That name is misleading, because the variable is the next cell after `lastChar`. It should be renamed for readability, in line with the clearer names going into the leaderboard scripts, and behaviour must not change.

The loop places the letters of `AwesomeWord` on the grid. It starts from the block at `lastChar`, and for each index from 1 up to the word length it calls `GetNextWordNum(lastChar)` to pick a block. It sets that block's `character.text` to the letter, adds the block to `mAwesomeBlockArr`, and then advances `lastChar`. The temporary is called `secondLastChar`, which suggests it looks backwards, but it is really the successor cell. A reader could easily take it for a lookback or an off-by-one. I'll rename it `nextChar`, matching the descriptive renames of `go`/`prefab` to `nameText`, `scoreText` and `rankText` in the leaderboard managers.

This is purely a rename, local to the loop body. No logic, bounds or call order changes, so no other code needs updating. I won't touch `lastChar`, since its meaning still fits. A test is mostly a compile check. Optionally, a placement check could confirm that the letters still land in consecutive cells returned by `GetNextWordNum`.